The PDF export code no longer builds against the updated PDFsharp version: the library's font constructor no longer accepts the old font-style enum. Every place that creates an XFont for the reports and legends needs to compile again, and the fonts, sizes and styles must come out unchanged in the output.

This file builds two small legend fonts, xFont_C8b and xFont_C8b1, as Arial 9 Regular using XFontStyle.Regular. They are drawn in blue (0,90,255) into the 150-by-10 white boxes at 450/695 and 460/705 relative to the center-line offsets. With the newer PDFsharp, XFont construction expects XFontStyleEx, so these lines break the build. Suppressing the error or adding a local alias would only hide the API move. The better fix is to switch to XFontStyleEx.Regular, which keeps Arial, size 9 and regular weight exactly as they are.

The same pattern appears across the project. Other exporters have these legend fonts, and some classes have shared field fonts (Bold, Italic, Courier New) that need the identical enum swap. Any remaining XFontStyle uses probably still need a search. A check should render a page and confirm both legend lines keep their font, size, color and position.